DeleteVirtualDir takes a site ID and a path such as "Root/Docs", but its try block does nothing and it always returns true. No virtual directory is ever deleted. Uninstall should really remove the virtual directory from the site W3SVC/serverID, so nothing is left behind in IIS.

The try block in DeleteVirtualDir is empty. The method therefore reports success without touching IIS, and its catch can never fire. The class already holds a WMI `_scope`, so I want to stay in WMI rather than switch to the ADSI DirectoryEntry style that other IIS manager code uses. I'll build a ManagementObject for the key IIsWebVirtualDir='W3SVC/<serverID>/<wmiPath>' and call Delete on it. I'll trace the path first so a failed uninstall shows which object it tried to remove.

Delete can throw when the directory doesn't exist or the scope can't be connected. In both cases the existing catch handles the error and the method returns false, which is what callers should see. The caller gives wmiPath relative to the site, so it must not include "W3SVC" itself. Callers probably need a check on that. A test should pin down that the object path is built as W3SVC/serverID/wmiPath, and that a missing vdir gives false, not true.